Invoking a game handler from the test host and invoking a player's Command from the remote-player helper each duplicate the same invoke-log-and-wait logic. The two copies can drift. One shared behaviour should cover both: log the handler's error, keep the game going, and let a frame pass.

The host method that picks a method by argument count builds its args and then does its own try/catch around method.Invoke on the component. A TargetInvocationException is caught and its InnerException goes to Debug.LogException, the way the engine treats a failing button handler. The remote-player code does the same for a Command on a NetworkBehaviour, in its own try/catch with a comment about the server. It then calls _host.Wait(Engine.FrameTime). I want one place that owns the contract: invoke the method on a target with given args, log the inner exception if it throws, and then let a frame pass.

I'll pull the try/catch into an internal Call(MethodInfo, object target, object[] args) on the host. The component path calls it with the component, and the remote player passes found.m and found.b. The remote player's separate frame wait then goes away, because Call has to include that wait. The component path presumably already waits after its invoke, and that wait probably needs to move inside Call; I'll check. Only TargetInvocationException is caught. Argument conversion errors still come from Host.Convert before the call, so they still surface. Tests should pin three things. A throwing handler is logged and not rethrown. A frame still passes after it. The remote Command path behaves the same way.